The value text control has two problems. First, it subscribes to WhiteBoard's COM events and never unsubscribes, so every control created and thrown away stays reachable and keeps reacting to input changes. Its timers are never released either. Disposing the control should really detach it. Second, when mean-value averaging is on, the result is wrong for channels whose bit range is inverted (BitMax below BitMin): clamping to the min or max fires at the wrong end. The displayed mean also ignores the offset of the value range. Inverted and offset channels should show correct values.

Today the constructor attaches WB_InChanged to WB.COM.InDataChanged and COM_Online to WB.COM.Online. Its own comment says these are never removed, so the COM object holds the control for as long as it lives. Nothing releases MeanTimePullTimer or ProhibitTimer. I'll override Dispose(bool). When disposing is true it detaches both handlers and disposes the two timers, and it always calls base.Dispose. The rest of the constructor already reports failures through WB.NotifyAboutError, so I'll wrap the cleanup in a try/catch that does the same with "ValueText.Dispose". That way teardown can't throw out of Dispose. I'll also update the constructor comment to say the subscriptions last only until disposal.

The mean-value paths clamp with getMeanValueToDecimal() <= BitMin and >= BitMax. That only works when BitMax >= BitMin. For an inverted channel, every in-range mean is at or below BitMin, so the first branch always wins and the text is pinned to ValueMin. I'll make both comparisons depend on the direction. When BitMax >= BitMin the checks stay as they are. Otherwise they flip: a mean at or above BitMin clamps to the min, and one at or below BitMax clamps to the max. Both places need this: the branch that sets cValue when cMeanValueOf > 1, and the branch that writes cText2.Text.

The unclamped display computes Math.Round(mean * Step). That assumes zero bits maps to zero value, which ignores any offset. I'll anchor the mapping at the max end instead: ValueMax + Step * (mean - BitMax), with ValueMax cast to decimal so the arithmetic stays decimal. I'm assuming Step is a signed value units per bit that is already correct for inverted ranges. It probably is, since the mapping is linear through the max endpoint, but I still need to check how Step is computed before relying on that.

Tests should cover a normal range and an inverted range. For each, check a mean beyond the min end (shows ValueMin, cValue equals BitMin), a mean beyond the max end (shows ValueMax), and a midpoint value on a range with a nonzero offset. Another test should dispose a control, raise InDataChanged and Online, and confirm the handlers no longer run.